The ribbon class that drives the add-in's windows cannot be loaded by the test suite under Mono, where WPF is missing, because it holds windows in fields typed as WPF windows. Non-UI behaviour around the ribbon therefore cannot be tested there. The ribbon must keep working exactly as before in Word, with its settings, pre-translation, check, login, feedback and about windows. Separately, once the source-analysis window is hidden, it should follow the Word window again when it is shown a second time, instead of failing or staying put.

ToolsRibbon is the ribbon tab's controller. It drives the settings, pre-translation, translation-check, login, feedback and about windows, and it uses a System.Timers.Timer so the source-analysis window (PreTransWinObj) follows Word's window. The runtime has to resolve the types of a class's fields when it loads the class. So any field typed as SettingWin, PreTransWin, CheckTrans, LoginWin or TransHelp makes ToolsRibbon unloadable wherever WPF is absent, and that blocks the Mono tests.

My plan is to store each window in a private object field and expose it through a typed property: SettingWinObj, PreTransWinObj, CheckTransObj, Login, FeedbackWinObj and AboutWinObj. Those are the names the rest of the code already uses, so no caller changes. WPF types are then only touched when a property or method body runs, which is JIT time, not load time. I could instead move the windows out to a separate holder class, but that means rewriting every call site, while the property approach keeps the surface identical. The timer, tray thread, StartPath, NationRList, the selection indices and the user32 imports (FindWindow, ShowWindow, SetForegroundWindow) belong next to these fields. I will declare them here and create the login, feedback and about windows in ToolsRibbon_Load. I still need to check the other partial and the designer file for existing declarations, since a duplicate member would not compile, and to confirm that Load is wired to this handler.

The timer has its own bug. Both the handler that hides the windows and the toggle that hides PreTransWinObj call timer.Close(), which disposes the timer. The field is created once, so showing the window again probably calls Start on a disposed timer, which fails instead of resuming. Calling Stop keeps the timer reusable. Any path that truly ends its life should still dispose it, and I need to look at where that happens.

Tests should confirm two things. First, ToolsRibbon, or a type that references it, loads under Mono without a TypeLoadException. Second, hiding and then reshowing the analysis window restarts the timer. A check that each typed property returns the instance it was given would also pin down the casts.